The console player runs the game headlessly and prints scene changes and server traffic, but it says nothing when a dialog window pops up. Someone driving it by typed commands cannot see the message the game is showing, such as a title, an error or a confirmation question. So they cannot tell why play stalled or which button to press next. The player should print a dialog's heading and body text when a dialog opens or its text changes, in the same one-line style as the scene output.

In the frame loop the player already compares `s_SceneManager.m_PlayScene` against a remembered `s_Scene` and writes "scene: " only when it changes. I'll do the same for the dialog. I'll remember the last dialog text in a static `s_Dialog` and reset it to null in `Start` next to `s_Scene`, so a fresh start doesn't carry stale state. Each frame I build the current string from `m_DialogWindow`, or null when there is no scene manager, no window, or the window's gameObject is inactive. The body lives in one of two labels. I pick it the way Initialize probably does: `m_text` when its pivot is Center, otherwise `m_textLeft`. That label still needs a check against NGUIPopUpWindow's Initialize.

The output is "dialog: " plus `m_subHead.text`, " | ", then the chosen body. Newlines become spaces so each dialog stays on one line, which keeps the output readable and easy to match in tests. I print only when the string differs from the remembered one and is non-null. Closing the dialog therefore updates the memory silently, and reopening the same text prints it again. A retitled dialog that stays open also prints again. A test should open a dialog and expect exactly one "dialog:" line. It should check that the line does not repeat on later frames and reappears after close and reopen. It should also check that a left-pivoted dialog shows the `m_textLeft` text.